At non-100% zoom, the text overlay's FullControlOriginalSize comes out wrong. It combines the zoomed drag-handle margin with the unzoomed image size, so it is not a consistent unzoomed size. It should use the unzoomed margin so it matches the zoomed full size divided by zoom.

Right now the size computation in the text overlay builds FullControlOriginalSize from zoomedHalfDragHandleSize * 2 plus the width and height of UnzoomedStretchedRotatationImage. The result mixes zoomed and unzoomed units. It is correct only at a zoom of 1. At any other zoom the margin scales and the image does not, so code that treats this value as the unzoomed control size will place or size the overlay wrongly. The fix is to use HALF_DRAG_HANDLE_SIZE * 2 for the margin, which keeps both terms unzoomed. I am keeping the existing shape (margin plus unzoomed image) and not rewriting it as the zoomed size divided by zoom. That avoids rounding twice, because the zoomed values are already truncated to int.

The image overlay has the same mixed calculation with a factor of 6 and needs the same correction. The form-field padding change belongs to the same cleanup. Callers that may have compensated for the old value still need a look. A test should check, at zoom levels such as 0.5 and 2, that FullControlOriginalSize equals the unzoomed image size plus the unzoomed margin, give or take the int truncation.